Passing an already-snapped isometric direction back through GameManager.ForceConvertVector should return that same direction. Today only true diagonals from PreDirections are matched exactly, so a squashed isometric vector can fall into a neighbouring sector and come back as a different direction. Code that re-snaps a facing can then drift, for example from a diagonal to a cardinal. All eight entries of Directions should map to themselves. The DIR_IND_* constants, which only repeat the table's order, should no longer be something callers or tests rely on.

ForceConvertVector first looks for an exact match against PreDirections, the unsquashed directions such as (1, 1) or (-3, -3) normalised, and maps a hit to the matching isometric entry. Anything else is sorted into sectors clockwise from north, and the vector takes the sector's first direction. That is why (0.3, 1) gives Directions[0] and (1, -0.2) gives Directions[2]. An isometric diagonal is flatter than a true diagonal, so its angle probably sits on the far side of the 45° boundary. A downward-right entry, for instance, would land in the sector that starts at east and come back as Directions[2]. The cause is that the exact-match step checks only PreDirections. I will also compare against Directions before the sector pass and return the entry unchanged on a hit. Shifting the sector bounds would also keep squashed diagonals in place, but it would change how raw stick input snaps, and the existing sector assertions pin that behaviour.

Float equality works here because callers pass the table's own values. The test loops over all eight indices and checks that each Directions[i] maps to itself, next to the existing diagonal and sector cases. The DIR_IND_* constants only mirror positions in the table, so GetDirectionIndex over Directions is the single source of truth, and the test drops its check on them. Any remaining uses of those constants elsewhere still need a look before they go.